Some locals in the thematic layer code have names that differ only by a numeric suffix. `numofrows2` sits right next to `numofrows` in the loop bound. `range2` sits inside a loop over `range`. `nTheme2` has no `nTheme` to pair with. The same pattern appears in the per-row pie/bar value code, where a variable is called `field2`.

Readers have to trace each one back to learn what it holds, and the row-count pair is especially easy to confuse. Please give these variables names that say what they hold. Behaviour must stay exactly as it is.

In the loop over each visible area of the selection, `numofrows2` starts as `range.Rows.Count`. For a non-disjoint selection with data loaded, it is replaced by the length of `selectedData`. For pie and bar charts that is the length of the first entry in the list. Otherwise it is the length of the single array. If that lookup throws, it falls back to 1. The value then meets `numofrows` in the upper bound of `Parallel.For` through `Math.Min`. So the suffixed variable is the count for this one area, and the unsuffixed one is the cap from the used range. The names hide that difference completely. I'll call it `areaRowCount`.

The inner loop variable `range2` walks `lastSelectionRange.Areas` and adds each area's `Value2` to the list of pie or bar data. Since each item it yields is an area, `thematicArea` fits. `nTheme2` is only the `UniqueValuesTheme` built for "Individual Colors" before it is assigned to `lthml.Theme`, so `uniqueTheme` is clearer.

In the sibling file, `field2` iterates over the per-area values of `valueRng`. It is indexed by row and column, and it has a fallback for a single scalar. That looks like the same per-area list the thematic loop builds, though I should confirm that. I'll rename it `areaValues` to match, so the two sides read alike.

I'm keeping this to renames only, not reshaping the row-count logic. The existing comments explain a subtle point: pie and bar data take their count from the first area, while other data keep each block's own count. Folding that into a helper or changing the fallback would mix a behaviour risk into what should be a readability change. The comments already describe the logic well, so they can stay as they are.

The main hazard is naming collisions. C# rejects a local whose name clashes with one in an enclosing or nested scope. I need to check that `areaRowCount`, `thematicArea`, `uniqueTheme` and `areaValues` aren't already used in those methods, including inside the `Parallel.For` lambda. Every use has to change together, including the catch branch and both arms of the `selectedData is List<object>` check, or the build fails.

The compiler will catch any missed reference. A test is still worthwhile for behaviour, because this loop is easy to break later. For a pie or bar layer on a non-disjoint selection with hidden rows, the number of rows processed should follow the first area's data length. For a disjoint selection, each area should use its own visible row count. In both cases the count should be capped by the used range.